The two methods that record a gateway becoming NotDetected or Detected keep the looked-up network reference in a local variable called `nebye`. The name says nothing about what it holds, so anyone reading the visibility-transition logic has to trace it back to `Network_RefList.Get_Network_Ref` first. The same kind of unclear naming shows up elsewhere in this part of the code base. I'd like the variable to have a name that says it is the network reference for the gateway MAC address. Behaviour must not change at all. The aim is only easier reading and review of this state-transition code.

Both methods follow the same shape. If the gateway MAC address is empty they substitute `MACAddress.Null.ToString()`. Then they fetch the entry with `Network_RefList.Get_Network_Ref(gatewayMacAddress)` into `nebye` and, when it is non-null, save its `VisibleState` in `orgvi` before calling `Update_wMacAddressExists`. For a NotDetected update, a prior state of Detected makes the host copy the entry's `LastChangeToDetected`. For a Detected update, a prior non-Detected state makes the host stamp `LastChangeToDetected` and copy the entry's `LastActiveChangeToNotDetected`. In a later branch of each method the same variable is assigned again by a second `Get_Network_Ref` call, with a null fallback.

Nothing here is broken. The only trouble is that `nebye` is meaningless, and the variable is the centre of the logic. Each timestamp copy reads from it, and the comments about reading state before the update only make sense once you know it is the per-gateway network entry. I'm renaming it to `networkRef`, which matches the type `Network_Ref` and the lookup method. I'm keeping `orgvi` as it is. It is also terse, but it is scoped tightly, its comment explains it, and renaming it is outside this request. The other unclear locals in related files, such as the list in `GetDetectedOnAdapter`, the found-flag and `DBEqual` in the UPnP list merge, and the change counter in the UPnP record merge, are getting the same treatment alongside this. The renamed method there also needs its header comment and the `MergeUPnP_RefList` summary updated so they name `Merge`. That is a separate file, though.

This is a rename and nothing more, so every use has to move together. That covers the declaration, the null check, the `VisibleState` read and the field copies in both methods, plus the reassignment and second null check in the later branches. The second fetch assigns to the same local, not to a new declaration, so it has to stay an assignment. If it turned into a declaration, C# would reject it because it would shadow the outer local. I still need to check that neither method already has a parameter, field or local called `networkRef`. That would cause a compile error or, worse, quietly bind to the wrong symbol. I'm leaving the comments alone. They describe the entry and the transitions without naming the variable.

Edge cases stay exactly as they are. A missing entry still sends control into the fallback branches. The re-fetch still happens after the earlier `Update_wMacAddressExists` call, so it still reads the updated entry. The NotDetected path still returns true whenever an entry existed, even if it was already NotDetected, as its comment says.

Tests should pin the current behaviour rather than the name. A Detected-to-NotDetected transition should copy the entry's `LastChangeToDetected` and set `LastActiveChangeToNotDetected` to the timestamp. A repeated Detected should keep the first `LastChangeToDetected`. The branch where the entry is absent should fall back the way it does today, for example `LastActiveChangeToNotDetected` becoming `DateTime.MinValue` on the Detected side. If these pass both before and after, the rename is confirmed neutral.